The UIWindows asset, which lists every window opener the game can use, is missing several windows. Nothing can open weapon selection, item preview, camo category selection, the operator preview, the store or the battle pass, because no opener slot exists for them. The same gap affects the battle summary screens for TDM, DS and SND, which should appear at the end of those modes. Each of these windows should get an assignable slot on the asset, so it can be wired up in the editor and opened like the others. The class should also be a single, self-contained declaration rather than being split across files.

UIWindows is a ScriptableObject, created through the "CombatMaster/UI/UIWindows" asset menu, that also implements IDynamicSource. It holds a flat set of public opener fields. Some are typed `SimpleOpenUIWindow<T>.Opener` and others use a window-specific nested `Opener`, such as EditLoadoutWindow.Opener or BundlePreviewWindow.Opener. Under the "Battle" header there are summary openers for CM, DM and AR, and a round summary for SND. There is nothing for TDM, DS or a full SND battle summary, and nothing for weapon select, item preview, camo category select, operator preview, store or battle pass. Those windows probably exist as types already but cannot be opened through this registry.

The fix is to declare the missing fields, following the convention the file already uses. Where a window has its own Opener type (WeaponSelectWindow, ItemPreviewWindow, CamoCategorySelectWindow, OperatorsPreviewWindow, StoreWindow, BattlePassWindow), I use that nested type, since those windows probably need open arguments. The new summary screens TDMBattleSummaryWindow, DsBattleSummaryWindow and SNDBattleSummaryWindow go through the generic SimpleOpenUIWindow wrapper, like their CM, DM and AR neighbours. I still need to confirm that each of these types really exposes a nested Opener.

I place each field next to its related windows: weapon select and item preview after EditLoadoutWindow, camo category before CamoSelectWindow, operator preview and store near OperatorsWindow, and the new summaries in the Battle block. Unity serializes fields by name, so the order only changes how the inspector reads. The names matter, though. The operator preview field is called OperatorPreviewWindow while its type is OperatorsPreviewWindow, and the summary fields use casing such as TdmBattleSummaryWindow and SndBattleSummaryWindow. Callers have to match these names exactly. Once a field is renamed, any value already assigned to it in the existing asset will not carry over.

I also drop the `partial` modifier. If another part of UIWindows lives in a different file, that part has to be merged or deleted, or the build will fail with a missing partial modifier error. I need to search the project for any other `partial class UIWindows` before making this change. The static `_isPrepared` flag and the IDynamicSource implementation stay in this file unchanged.

Other work follows from this. The UIWindows asset has to be updated in the editor so the new fields point at their window prefabs. Otherwise they stay null and opening them fails at runtime. Any preparation logic gated by `_isPrepared` that walks the fields probably needs checking to confirm it handles the new opener types. A test should load the asset and assert that every opener field is non-null, including the new ones, and that each battle summary opener can open its window.